When the folder validation designer is opened for a folder that has never had a validation layout, it should open on a default layout. That layout should contain a validation field for each folder field, so users have a useful starting point instead of an empty or broken designer.

The existing designer tests already confirm that opening the document-class designer initializes its local validation form, for example `_invoice.LocalValidationForm(0).Initialized`. The folder designer, `frmFolderValidationDesign.Start(_project, folder)`, probably has no equivalent behaviour. For a folder level with no stored panel, it likely shows nothing, or it leaves `LocalFolderValidationPanel` unset. I need to check how `Start` builds its layout today. The fix is probably to generate a default panel from `folder.FolderFields` when none exists and store it on the folder, following the document-class pattern rather than inventing a new path.

The test pins down two things. I take the folder from `get_FolderByLevel(0)` and add a single field named "Customer". After the designer is shown, the `ValField` controls it finds must hold exactly the field names {"Customer"}: no extras and no missing fields. The folder must also end up with a non-null `LocalFolderValidationPanel`, so the default layout is created and kept, not only drawn on screen. A folder with no fields would be a further edge case, and it should still open cleanly.